The generated ApiCustCare model MerlinTaskInfo types TaskType with its own ApiCustCare TaskInfoType. That duplicates the shared enum in EvvaRex.Modelos.Shared.Base, so callers have to convert between two identical types. The model should use the shared Base type directly, with its JSON shape unchanged.

Today MerlinTaskInfo declares TaskType as a nullable global::EvvaRex.Modelos.Shared.ApiCustCare.TaskInfoType. The file also puts its System alias at file scope, ahead of the namespace. The customer-care models are being pointed at the shared Base types. InfoEstado's Grupo moves to Base.GrupoInconsistencias in the same way, so TaskType should reference global::EvvaRex.Modelos.Shared.Base.TaskInfoType fully qualified. I keep the fully qualified global:: form rather than adding a using for Base, because that avoids clashes with any names that stay in ApiCustCare. Both files move the System alias inside the namespace block.

Other consumers of the old ApiCustCare.TaskInfoType still need a look. They may need updating, or the old enum may need removing. Other shared types already collide: a Security file now aliases SystemUser explicitly to the ApiCustCare one. A test should check that a MerlinTaskInfo JSON payload with taskType still deserializes and serializes to the same values. That is probably true because the enum members match, but I should confirm it.